When a user types a passport number and ARC number on this Vietnam member page, then leaves it and comes back, both fields are blank and must be typed again. The entered values should still be there when the page reappears.

Right now OnDisappearing blanks memberName, passport and arcNo. The method around line 35, probably OnAppearing, blanks status, passport and arcNo again, then rebuilds memberName from source. Nothing keeps what the user typed, so any trip away from the page wipes it. I want to keep the clearing in both places, because it resets the view, but hold on to the two user-entered values. So I add two string fields to the page. OnDisappearing copies passport.Text and arcNo.Text into them before clearing. The appearing path writes them back after its own clear, but only when they are non-null. That way the first appearance still shows empty fields.

Status and memberName keep their current behaviour. memberName is rebuilt from source anyway, and status is meant to reset. The saved values live only as long as the page instance, so a new page starts empty. A test should type both fields, trigger disappear and appear, and check that passport and arcNo come back. It should also check that a fresh page shows them empty.